The catch blocks that report failures in the finishes code, while setting parameters, adjusting compound structure layers and resolving materials, call the logger under the name `ErrorLogger.ErrorLogger`. That name clashes with the logger type itself, which probably keeps the project from building. The same mixed usage appears across other add-in files. These reports should go through the logger's normal `LogException` entry point with the same four pieces of information: category, context, message and exception. Logging behaviour must not change. Fixing this matters because it is needed for a clean build and for consistent error reporting.

Each catch block in this file builds a message and hands it to the logger with four arguments. The first is the category string from `StringTable.DecodedString210()`. The second is a context string such as `LookupString6514` or `LookupString6516`. The third is a message made by concatenation, often including the type's `Name` or the `diseno` value plus `ex.Message`. The fourth is the exception itself. After logging, control goes on as before: the material lookup still returns `ElementId.InvalidElementId`, and the layer-width and material-id fallbacks still run in their own try blocks. The only trouble is the name of the call, `ErrorLogger.ErrorLogger`.

The cause is probably in how C# treats that name. A member cannot have the same name as its enclosing type. If the four-argument method really sits on the `ErrorLogger` class under that name, it won't compile. Elsewhere the code already calls `ErrorLogger.LogException` with two arguments, for example to log the extracted list count. So `LogException` is the established name on that type. The four-argument form belongs beside it as an overload under the same name, not under a name that clashes with the class.

I could give the four-argument method some other new name. But the callers already treat `LogException` as the way to log. Using it as an overload keeps one name for every log call, and the differing argument counts (two versus four) keep overload resolution clear. Before relying on that, I still need to look at the logger's declarations. If the two-argument overload has optional parameters, a four-argument call could become ambiguous or bind to the wrong overload. The `Diagnostics2.ErrorLogger` path used elsewhere also needs checking, to confirm it resolves to the same type.

The edits here must leave the argument lists exactly as they are, so messages and context strings stay identical. Other files need the same rename, and every remaining call site has to be found, or the build keeps failing. That includes the brick-placement renaming and dialog handlers, `ElementExtractor`, and the cancellation path. Some of those pass `null` as the exception, so the four-argument `LogException` must accept a null exception without throwing. The logger's own definition also has to gain or rename the overload. That work lives outside this file and still needs a look.

A test should check three things. First, the project builds with no call left under the old name. Second, a failure in `SetStructure` or in material resolution produces one log entry with the expected category, context and message, including the type name or design value. Third, the method then still returns `InvalidElementId` where it did before. A further case should log with a `null` exception and confirm that no secondary exception is raised.